This part of Module1 does not line up with the native bindings the rest of the project is moving to. It imports namespaces the other Module1 files are dropping and calls helpers that are being retired. CanSendToGroup also checks the wrong ancestor group. The file needs to build against the shared bindings and exclude the correct subtree when deciding where data can be sent.

Right now the file imports Database, Interop, Materials and Net2. Other Module1 partials are switching to gdb, msclr and mat, so this file has to follow or the partial class ends up split across two binding sets. Net2 goes to net on the same pattern. Three helpers also need rebinding. ReleaseBrowserQueue calls DestroyBrowserList. ClearVectorHolder calls ClearVectorHolderBase through a VectorHolderBase cast. CanSendToGroup rejects groups that descend from GetCurrentSource().Group.

The other files replace one-off container helpers with the generic routines: ReleaseContainerBase on _Container_base_aux, and InitIteratorBaseAux on _Iterator_base_aux. So I'm doing the same here rather than keeping per-type wrappers. ClearVectorHolder gets a cast to _Container_base_aux and a call to ReleaseContainerBase. The browser queue is torn down by TreeDestroy with a null second argument. I still need to check what that argument means, and that null gives a full teardown.

For CanSendToGroup, the group to exclude is probably the folder database root, reached through GetFolderDatabase().Group, rather than whatever the current source is. A test should pin that down. A sendable group under the folder database should give false, and a sendable group outside it should give true. Releasing an empty browser queue or vector holder should also run cleanly.